The text harness that drives the game headlessly describes only the UI panels and their buttons and numbers. It says nothing about what is happening in the playfield. When I step the game or click through it, I can't tell where the bubble is, how big it is, how much room it has between the floor and ceiling lines, or what obstacles are coming up. Sprite-based UI elements are also invisible in the dump, so icons and status images go unreported. The screen printout should include a short description of the field state and list UI sprites by name. That would make headless play and debugging meaningful.

Today PrintScreen collects active objects that have both a UIBase and a UIPanel and orders them by panel depth. It then walks each panel's transforms, printing buttons with their enabled state and UINumbers values. Nothing in it looks at gameplay objects, and a transform carrying only a UISprite produces no output at all. So the dump is blind to the actual game and to any state that is shown as an image.

I'll add a field summary at the start of PrintScreen. It finds the object tagged "Player" and the Stage, and returns quietly if either is missing or if the stage has fewer than two downPositions, since I need a segment to interpolate against. To find the segment I use FindLastIndex on downPositions for the last x at or left of the bubble. That returns -1 before the first point, so I clamp the index into 0..Count-2, which keeps index i+1 valid. I take a conservative corridor: the max of the two down y's and the min of the two up y's. That is simpler than interpolating, and it is good enough for a readout. It assumes upPositions is at least as long as downPositions, which I still need to confirm in Stage. The summary also prints the bubble's x scale as its size and the child sprite name. Last, it lists the three nearest active ObjectBase objects to the right, with objType and position. All numbers go through an invariant-culture "0.00" formatter, so output is stable across locales.

For UI sprites, I print any UISprite's spriteName unless its parent is a UINumbers. Digit sprites would otherwise flood the output, and UINumbers already reports the value. This relies on t.parent being non-null, which holds for transforms under a screen. I need to check that Math, Linq, and CultureInfo are imported. A test should pin the formatting and the segment clamping at both ends of the stage.